If opening the multi-piece sheets report or the multi-piece workbook report fails, the ribbon stays stuck. The form field keeps pointing at a form that never opened, so every later click does nothing until the add-in restarts. A failed open should leave the controller able to try again, and the original error should still reach the caller.

Right now OpenMultipiecesSheetsReport and OpenMultipiecesWorkbookReport use the form field as an "already open" guard. They create the form through ControllersFactory, assign the field, subscribe to OnClosed, and then await Open(). If Open() throws, the field keeps pointing at the new form. The OnClosed handler is probably what clears the field, and a form that never opened likely never raises OnClosed. So the null check keeps failing and the user can no longer open that report. The same applies to the workbook form.

I'll wrap the body of each method in a try/catch that resets the field to null and rethrows. Rethrowing leaves error reporting to whatever calls these methods, so the failure isn't silently swallowed. I could instead assign the field only after Open() succeeds. But then a second click during the await would create a duplicate form, so I keep the early assignment. The subscription to OnClosed stays attached to the failed instance. That is harmless once nothing references the instance, though I should check whether the form holds resources that need disposing. A test should make Open() throw, confirm the exception propagates, and then confirm a second call creates a new form through the factory. This should be covered for both methods.